In the evolve popup, the local variable that holds the looked-up "进化水晶" (evolution crystal) item is named `ballInfo`. That name suggests a ball item rather than the crystal it actually holds, and it sits right beside well-named siblings like `windStoneInfo` and `fireStoneInfo`. A reader easily mistakes which prop feeds `crystalLabel`. The variable should be named for the crystal so the code reads correctly. Behavior and displayed counts must stay exactly the same.

When previewing an evolution, this block fetches several props from `MyPropInfoManager.getInstance().GetInfoByName`: the evolution crystal, plus the wind, water, fire and soil stones. The stone lookups are stored in variables named after the stone. The crystal lookup is stored in `ballInfo`, which reads like a leftover from some ball item. It is used only to fill `crystalLabel.text`, with "/10" in case 1 and "/100" in case 2. The mismatch makes it look as though the crystal label might be showing the wrong item's count.

The fix is a pure rename to `crystalInfo`. That matches the label it feeds and the `xxxInfo` pattern of its neighbours. I considered changing the lookup string or pulling the repeated null-check-and-count into a helper. The lookup is already correct, though, and a helper would widen a cosmetic change into a refactor. So I keep it to the rename.

`ballInfo` is a local declared in this method. I need to rename every use within its scope: the declaration and the two `crystalLabel` assignments in cases 1 and 2. I should confirm no other use of `ballInfo` remains in the method, since a missed one would fail to compile. Nothing outside the method can reference a local, so no other file needs to change. No behavioral test is needed. A compile plus a quick check that the crystal label still shows the same counts for levels 1 and 2 is enough.